The inline comments on the KindEnum string conversions in the generated outcome models are out of date. They say "error" (or "denied") is the only kind, but the enums now cover several outcome kinds. The comments should describe the mapping accurately so readers aren't misled about which strings parse.

In this model, KindEnumFromString has a comment saying the match is an ordinal, case-sensitive match on "error". That implies no other string is accepted. KindEnumToJsonValue has a comment saying "error" is the only JSON value KindEnum can produce. The conversions now handle more than one kind, probably the same set as the sibling outcome models, so both statements are false. The code itself is fine; only the comments are stale. I'll reword them to speak of each kind and each member rather than list the kinds. That keeps them correct even if more kinds are added later. The parts that still hold stay as they are: other strings throw, and a null value throws NullReferenceException.

The same stale wording shows up across the other outcome models, and they are getting matching edits, so this file should use the same phrasing. Nothing behavioural changes, so there is nothing new for a test to pin down. An existing round-trip test over every KindEnum member would still be useful to confirm the comments match the code.